When a replace string goes through fixRegEx, an escaped \r or \t swallows the character just before it. For example, "x\r" comes out as only the newline and loses the "x". Users want the escape turned into a newline or tab with the preceding text left in place.

Right now fixRegEx matches with ([^\\]\\r)|(^\\r), and does the same for \t. The [^\\] alternative consumes the character before the backslash, so Replace overwrites that character along with the escape. The existing comment already admits this, giving "x\r" becoming just the newline as its example. The intent, which is to skip an escape whose backslash is itself escaped, is fine. The match just shouldn't take the previous character with it.

A negative lookbehind, (?<!\\), expresses "not preceded by a backslash" without consuming anything, and it also covers the start-of-string case, so the ^ alternative can go. I could instead capture the preceding character and put it back with $1 in the replacement. That keeps two alternatives and a backreference, though, and the lookbehind is simpler.

One edge case is adjacent escapes like "\t\t". The old pattern could miss the second one because the first match had already used up the character it needed. With a non-consuming lookbehind both get converted, which seems right. I'll drop the now-wrong comment. A test should check that "x\r" and "a\tb" keep their surrounding text, that a leading \r converts, and that "\\t" stays literal.